GetParameterCount always reports zero parameters for every overload, even when the definition does declare parameters. Callers that rely on the count for overload resolution or argument checking therefore see parameterless methods. It should return the real number of parameters for the given overload.

Right now GetParameterCount takes Definitions[overloadMethod] and casts it with `as IList`. The definition object is probably not a list itself but something that exposes its parameters through a Parameters property. That is what GetParameters appears to return as IEnumerable<IParameterInfo>. So the cast yields null, and the method falls back to 0 every time. The cause is counting the definition instead of its parameter collection.

I'll read the Parameters sequence of the definition and count it. Since it is typed as IEnumerable<IParameterInfo>, I need System.Linq's Count(). Count() uses the ICollection count when the underlying object supports it and otherwise enumerates. I keep the null check so a definition with no parameter collection still gives 0. An out-of-range overload index still fails in the Definitions indexer, as before. A test should build an overload with, say, two parameters and assert the count is 2, plus one with none asserting 0. It should also check that the count agrees with the number of items GetParameters returns for the same overload.